Under Mono, the process sometimes dies while authenticating a user against Active Directory or while adding entries found by a directory search. The cause appears to be that DirectorySearcher and DirectoryEntry objects are disposed the moment their work ends. That closes the LDAP connection while its reader thread is still between two answers, and the thread aborts or throws on the disposed stream. The LdapConnection read path already avoids this problem. Authentication and search should get the same protection, so that neither can bring the process down.

Today the read path that uses a raw LdapConnection already works around a Mono hazard in its finally block. It sleeps for 100 ms so the connection's reader thread can go back to waiting on the socket. Then it calls cn.Disconnect() and swallows a NullReferenceException, which Mono's LDAP library can raise when it closes a connection that has already finished. The authentication code does not do this. It wraps a DirectorySearcher and a DirectoryEntry in using blocks. The search method that fills m_entries does the same with its DirectorySearcher. Each of these disposes its object straight away, and under Mono that dispose closes an LDAP connection underneath. That is the same race that was fixed for the raw connection.

The cause is the same in every case. Closing a connection while its reader thread sits between two answers either aborts the thread at that point or makes it throw on a stream that is already disposed, and both end the process. So I want one guarded way to close, used by all three places. I will pull the sleep-then-close-then-catch sequence out into an internal static Close(Action) on the Directory class, with the comment reworded to cover entries and searchers as well. Taking an Action keeps it general: the LdapConnection site passes cn.Disconnect, and the others pass searcher.Dispose or entry.Dispose. I could write a disposable wrapper so the using blocks stay, but the Action form fits all three call shapes without a new type. The authentication code lives in a different class and namespace, so it calls the helper by its full name, and because that class cannot reach a private member the helper is internal and not private.

The using blocks become try/finally. The object is constructed before the try, so if construction fails there is nothing to close. The search method's foreach and its body stay inside the try, so the dispose waits until enumeration has finished. If the whole sequence stays inside Close, an exception from FindOne or RefreshCache still reaches the caller after the guarded close, and a wrong password still comes out as the same failure it does today. Swallowing NullReferenceException around Dispose carries the same risk as it already does around Disconnect, which is that a real null bug in Dispose would be hidden.

The cost is an extra 100 ms for each close, so authentication now spends about 200 ms sleeping. That is acceptable for a login check, but I should probably look at whether any caller runs these in a loop.

A test should check that Close runs the action once after the delay, that it swallows NullReferenceException, and that it lets other exceptions through. It should also check that authentication with a bad password still reports its failure after the guarded close, and that the search method still returns the right added count.